In MessageBox, calling SetText with an empty string hides the text label for good: later calls with real text change it, but it never shows again. Close also throws if the close delegate was set to null. A reused box should show new text, and closing should always work.

Today SetText turns _text's game object off when given string.Empty. The else branch only assigns _text.text and never turns the object back on, so after one empty call the label stays hidden. I fix this by activating the object in that branch before setting the text. That handles every way it could have been hidden, not just the sequence I expect. Null still throws at text.Equals. I leave that alone, since the comment documents it.

Close calls _onCloseDelegate() directly. SetOnCloseDelegate(null) replaces the empty default, so that call throws and Destroy(gameObject) never runs. A null check before the call is the small fix. The other choice is making the setter refuse null, but that would change a public contract whose other callers still need a look. A test should cover empty then non-empty text turning the label back on. It should also check that Close after SetOnCloseDelegate(null) destroys the object without throwing.